The "connect mobile devices" command does the same as "sync mobile devices": both just open the list of synced devices. There is no way to pick one currently connected device and bind a user profile to it, or release it. Connecting a device should instead offer the devices that are connected and usable for sync, right where the user clicked. Choosing one should open a dialog for binding that specific device.

Right now OnConnectMobileDevices just calls ShowSyncDevices, exactly like OnSyncMobileDevices, so the connect entry duplicates the list view. The shell's navigation handler is getting a NavigateToBindDeviceId handler that opens BindClientToDeviceWindow with its view model. What this handler still needs is a way to produce that message for one chosen device. I'll fetch the devices through the SyncServiceDelegate, calling GetUseableConnectedDevicesForSync inside StaticServiceCallHelper.SecuredWebCall. Then I run EvaluateFault and throw a FaultException carrying the error text on failure, so the call behaves like the other service calls here. The whole body goes inside Run. I'm assuming Run handles exceptions the usual way, but that still needs checking.

Rather than building another window just to pick a device, I'll show a ContextMenuStrip at Cursor.Position. Each item is labelled with the device name and the profile's SaveAsName. Clicking an item publishes NavigateToBindDeviceId with Authentication and DeviceConnectionId.Value. Edge cases: an empty result gives an empty menu, and a null DeviceConnectionId would throw when clicked, so the service probably has to guarantee it for usable devices. A null UserProfile would break the label. Tests should pin that a fault raises an error and that clicking an item publishes the right connection id.